The LoadLocal control's code-behind is harder to read than it needs to be. The cancellation source field carries a stray "2" suffix that suggests a second source that does not exist. The checkbox test and the scan result handling are written in long, roundabout forms. I want this cleaned up without changing behaviour: skip, cancellation and the end event must work exactly as they do now. Clearer code makes later changes to the local scan flow less error-prone.

The control holds one CancellationTokenSource, named tokenSource2, but nothing in the file has a first source, so the suffix only misleads. UserControl_Loaded creates it, passes its token both to ScanHelper.Scan and to the Task constructor, and starts the task. The skip handler checks it for null, cancels it, reads CB_Tip and raises LoadLocalEndEvent with an empty address. I'll rename the field to tokenSource at every use. It is private, so the rename stays inside this class, though I should still check that no other partial part of LoadLocal refers to the old name. The checkbox test `IsChecked.HasValue && IsChecked.Value == true` on a nullable bool means the same as `IsChecked == true`, including when it is null, so I'll use the short form.

Inside the task, ret starts as an empty string and is_online as false; ret is then overwritten, and is_online is set to true only when ret is non-empty. I'll assign ret straight from Scan and set is_online to whether ret is non-empty. That gives the same values, and the empty catch keeps swallowing exceptions as it does now. I'm deliberately not changing the threading: the event is still raised on a pool thread, and the comments about that and about the skip flag's meaning stay. A test should confirm that skip before Loaded does nothing, that skip after Loaded reports an empty address with the checkbox state, and that a completed scan reports is_online true only for a non-empty result.